KML coordinate parsing fails on files with Windows (CRLF) line endings. A coordinates block whose tuples are split across lines either throws an index error or stops early and returns only some of the points. Parsing should tolerate carriage returns and stray tokens without crashing, so that CRLF files yield the same coordinates as LF files.

ToCoordinates splits the coordinates text on SPLIT_SPACE, which holds space, newline and tab but not carriage return. With CRLF input, a token such as "12.5,45.1,0\r" keeps its trailing '\r'. Trim removes it in that case. But a lone "\r", or "\r" followed by indentation, can survive as its own token. Trim turns that into an empty string, the comma split returns an empty array, and s[1] throws IndexOutOfRangeException. Any token with no comma fails the same way, for example a single number left over from odd formatting. Adding '\r' to SPLIT_SPACE means RemoveEmptyEntries drops those tokens before they reach the loop. That fixes the CRLF case at its source.

The split alone does not make the loop safe, though. I also want the existing break condition to check s.Length >= 2 before it indexes s[1] and s[0]. A malformed token then ends parsing the way a failed TryParse already does, instead of throwing. I keep the break behaviour because the rest of the loop already uses it to signal bad input.

Tests should cover CRLF-separated tuples returning every point, a token with only one value stopping cleanly without an exception, and two-value tuples still getting h = 0.